The game board view model no longer builds against the current shared game library. It refers to a roll category called FiveOfAKind, and it calls the view-stack push and the awards update with argument names that those methods probably no longer declare. Please bring the board back in line with the present API: the five-of-a-kind category is the Yahtzee category. Scoring, first-Yahtzee detection and the Yahtzee bonus must keep working exactly as they do now. Other callers across the client are being updated the same way, and the client needs to compile again before anything else can ship.

The board maps each RollCategory to a scoring delegate. ScoreFiveOfAKind sets _scoreType to RollCategory.FiveOfAKind and returns 50 for five matching dice. The same enum value indexes the device player's GameBoard in three places. IsFirstFiveOfKind treats a slot of 0 or -1 as first. The bonus check in the roll handler requires five equal dice and a slot that is not 0. The restore path sets _hasYahtzeeBonus when a mid-roll game comes back with five matching dice, the first-Yahtzee case already past and the slot not 0. Show pushes the view with only ignoreOngoingTransition named. Game over calls UpdateAwards with a named UpdateFersR3QuestsTimestamp argument.

The enum now probably names this slot Yahtzee. The tutorial roll and the gameplay test both move to RollCategory.Yahtzee; the test previously used YahtzeeBonus. Named arguments only compile if the method declares a parameter with that name. The tournament board passes claimStandings to the same UpdateAwards that this file passes UpdateFersR3QuestsTimestamp to. Those two names can't both be right, so the simplest fix that doesn't depend on the exact parameter name is to pass the boolean positionally, as the tournament board now does.

For Push, I pass all three trailing arguments positionally: false, true, then ignoreOngoingTransition. That means I have to confirm the parameter order and that false and true match the defaults the old call relied on. Otherwise Show would quietly change animation or caching behaviour. That needs a look at RootViewStack before I commit. I'm keeping the method and property names ScoreFiveOfAKind and IsFirstFiveOfKind, and the explanatory comments, so the change stays a pure reference swap. The comments will mention FiveOfAKind in prose, which is harmless.

The riskiest edge case is the integer cast. GameBoard is indexed by (int)RollCategory.Yahtzee, so the new member must have the same numeric value the old one had. If it doesn't, boards saved by earlier builds and local games rebuilt from stored data would read the wrong slot. The first-Yahtzee and bonus logic would then misfire, because it depends on distinguishing -1, 0 and positive values. I'll check the enum's ordering. Beyond that, the scoring dictionary must still contain exactly one entry for this category, and the tutorial switch must route the same case to the same scorer.

Other callers need the same treatment: the tournament board's two UpdateAwards calls, the tree-climb lobby's Push calls, and the tests. A test should pin down several things. Scoring five equal dice records Yahtzee with 50 points. IsFirstFiveOfKind is true for slots of -1 and 0 and false once the slot is positive. A second five-of-a-kind with the slot already scored triggers the bonus path, while a slot scratched to 0 does not. Restoring a mid-roll game with matching dice sets the bonus flag only under those same conditions.